The Scottish Widows contributions export should still produce its CSV when the mapping XML or the format file is open for reading elsewhere, such as in an editor or another export run. No test guarantees this today, so a regression could go unnoticed.

The existing tests run a file job through `Controller` after `Initialise(2, "Payroll", "1.0", Pipeline)` and then check the CSV it writes. None of them hold the add-in's configuration files open while the job runs. `File.OpenRead` shares the file for reading only. If the export ever opened `ScottishWidowsContributions.xml` or the `.FORMAT` file with write access or exclusive sharing, it would throw while another reader holds the file. I still need to look at how the add-in opens these files to confirm that reads use read access and allow read sharing. The behaviour seems acceptable, so the gap is coverage, not the export code.

The test should open both files under `Pipeline/AddIns/ScottishWidows` with `File.OpenRead`, keep them open in `using` blocks while `FileJobCompletes` runs, and assert the job completes. It should then check the output after the handles close. Row 1 of `SW.csv`, after the header, should equal "E001,,,,,,,0.00,0.00,0.00". That pins both that the job succeeds and that it produces the expected output.